On the account page, the "last seen" text goes wrong at the unit boundaries. A player who has been offline for exactly one minute or exactly one hour gets the date and "0 days ago" instead of "1 minutes ago" or "1 hours ago". Also, the statistics charts for a loaded account do not reliably appear. The last-seen text should pick the right unit at every duration, and the charts should show once the played-game data is in.

The last-seen logic in AccountViewModel splits the offline duration into ranges. Under one minute it shows seconds. The next branch only matches when the duration is strictly greater than one minute, and the hours branch only when it is strictly greater than one hour. So a duration of exactly TimeSpan.FromMinutes(1) or TimeSpan.FromHours(1) matches neither. It falls through to the final else, which shows the date and a day count of 0. The existing comment even describes this fall-through as if it were intended.

The fix is to make the lower bounds inclusive. With greater-or-equal on the minute and hour lower bounds, the ranges become contiguous and half-open: [0,1m), [1m,1h), [1h,1d), and then days. I prefer this to adding extra equality checks, because it keeps each unit's range in one place and leaves no other gaps. I'll trim the comment so it no longer documents the bug. Exact-boundary durations are rare with real timestamps, but they do occur and are easy to hit in tests.

Separately, when the played-game counts arrive and UpdateCharts runs, nothing turns the charts on. I'll set IsChartsVisible to true just before calling UpdateCharts, so the chart area shows whenever there is data to draw.

Tests should cover offline durations of exactly 60 seconds and exactly 3600 seconds and expect "1" minutes and "1" hours ago. They should also check that charts become visible after account info with game counts loads.